The type-metadata lookups in the DB2 provider raise errors through opaque, inconsistently named helpers: a cross-namespace `CEM` class and a lowercase `create` on `DB2Exception`. Readers can't tell what gets thrown. The errors should come from clearly named factories, so failures for bad `dbType` or `DB2DbType` values are understandable and maintainable.

Right now, when an out-of-range `dbType` hits the lookup into `m_dbTypeMetaType`, the code throws `MiviTra.Common.CEM.CreateInvalidParameterDbType()`. The fallthrough at the end of the later method throws `CEM.CreateArgument()`. A `DB2DbType` below 1 or at or past `m_DB2DbTypeMetaType.Length` goes through `DB2Exception.create`. These names say little, and the helpers live in a separate namespace. This matches the wider cleanup where `DB2ParameterCollection.a` becomes `IndexOfReturnValue` and `IndexOfParameter`.

I'm switching to `ExceptionFactory.CreateArgumentOutOfRangeWithMessage("dbType")`, `ExceptionFactory.CreateArgument()` and `DB2Exception.CreateReasonException(BAD_DATA_TYPE, new string[0])`. I'm not keeping the old names as aliases, because that would keep the opaque entry points around. These factories and the new `DB2Exception` method must exist in the project, and every caller of the old helpers must be updated. The bad-`dbType` case probably changes its exception type and message, so callers that catch it need a look. Tests should check that negative and too-large values throw, that index 0 is rejected for `DB2DbType`, and that the boundary indices still resolve.